The Joker Plus 2 outcome generator is hard to use and produces too little. It can't be started from the Unity inspector. Each run builds only 500 random boards and keeps only those worth exactly 66x, so the written prototype files hold none of the ordinary wins and losses that normal spins need. I want a run that fills the files with a broad spread of outcomes, still including the 66x joker boards, and I want it started with one inspector click. The Mega Joker generator should get the same button.

Right now `Generuj` loops 500 times. Each pass calls `NaplnValceBary`, then `InitValce`, resets `_vyherneKombinacie`, and scores the board with `SpocitajLines`. The step that stores the prototype sums each combination's `_betWinMultiplier` into `BetWinMultiplier`. It returns early unless that sum is approximately 66, so the binary files only ever get 66x boards. I'll drop that early return so every evaluated board is stored with its real multiplier. Keeping the 66x boards then depends on how the generator fills the reels, not on a filter.

Since every stored 66x board now comes from `NaplnValceBary`, I'll treat it as the fill that puts a joker on each reel and feeds the 66x pool. So I'll use it on every fourth pass (`i % 4 == 0`) and `NaplnValceDebug` on the rest to get ordinary random boards. I'm raising the loop to 20000 passes so both groups are well populated. I should check that `NaplnValceDebug` really produces an unbiased random fill, and that the code reading these files copes with a much larger list.

For triggering, I'll import the editor attributes namespace and mark `Generuj` with `[ShowAsButton]`. Mega Joker's `Generuj` gets the same attribute. A test should confirm two things: the feature spin still lands a three-joker board that pays 66x, and normal spins pay according to the paytable from the regenerated data.